The test helpers for the resumen_bc.aspx page still depend on System.Web for HTML decoding, URL encoding and JSON parsing. That keeps the test project from building and running alongside the new business-component tests and examples under dotnet build and mono. The helpers also fall short on real round trips. A row marked deleted is not sent to the server the way the browser sends it, so it is not saved as deleted. Grid edit cells whose third value is empty come back blank. The tests should drive insert, reload and update of a summary with nested rows, including row deletion, against the database.

The page helper scrapes the form's inputs into Fields and decodes attribute values with HttpUtility. It parses the Grid1ContainerData JSON with a JavaScriptSerializer and walks it as nested dictionaries and object arrays. It posts the fields through FormUrlEncodedContent. Ajax and Messages also go through that serializer. Everything outside of HTTP itself leans on System.Web. I want these tests to build in the same toolchain as the business-component tests and the example program, which are built with dotnet build and run under mono. So that dependency has to go.

The replacements already exist in the framework and the ecosystem. WebUtility covers HtmlDecode and UrlEncode. Newtonsoft.Json's JObject and JArray cover the parsing. With JToken the grid walk gets simpler. Rows, Cells and Props index directly. Hidden and Grids are objects, so I iterate them as JProperty pairs, using Name and Value. Nested grids recurse on g.Value. Ajax now returns a JArray, which is typed better than object. Callers that cast the old result will need a look. The page test that calls HttpUtility.HtmlDecode directly moves to WebUtility as well.

For Post I build the urlencoded body myself, with WebUtility.UrlEncode on each key and value, and send it as UTF-8 StringContent. I am not keeping FormUrlEncodedContent. The hidden grid state can be very long, and as far as I recall FormUrlEncodedContent has a length limit on some runtimes, probably enough to break a post once the grid holds several nested rows. Writing the body myself avoids the question.

Two behavioural gaps show up once the tests exercise updates. First, for edit cells I currently take Props[2] as the value. For some cells that slot is empty while Props[1] holds the value, probably formatted versus raw. So I fall back to Props[1] when Props[2] is "". Second, DeleteRow only sets nRcdDeleted_level_suffix. The browser also flags the row as modified through the gxoch1 onChange handler of its edits, and the server probably skips rows that are not flagged. So I look up an edit whose recorded onChange mentions nIsMod_level_suffix followed by a quote. The quote stops a suffix from matching a longer one. Then I re-set that edit to its own value through Set, which applies the same marking a browser change would. If no edit in that row has such a handler, First throws. That failure is loud, which is fine in a test helper.

Db's connection string is now read in a property each time, not in a static readonly field. That way, a missing or not-yet-available "Default" entry surfaces at the call that needs it, not as a type initializer failure that poisons every later use of Db. I think that is the likely benefit, since the new test files read the same setting directly.

Tests should pin down several behaviours. An insert with two type rows and nested amount and range rows stores the expected counts and reports "Los datos han sido agregados.". Retyping the stored key and confirming loads its rows in UPD mode. An update of the header and of a nested amount saves, with a deleted nested row actually gone, and reports "Los datos han sido modificados.". Decimal fields such as "100,50" round-trip through the form.